The blame-tracking agent code has two bugs. First, when a front-end component is popped and it matches the current head node, the helper is told that the front end popped, but it always receives null instead of the name of the popped component. Second, when the agent is not available, the accumulator lookup returns null, and the error-counting paths then fail when they call methods on that null accumulator. Boundary pops should report the real component name, and error counting should quietly skip counting when no accumulator exists, not throw.

In both places where a popped component matches fHeadNode (the pop-handling path near the boundary bookkeeping and the smaller method later on), the code sets fHeadNode to null and then calls fHelper.signalFrontendPopped(fHeadNode). The existing comment even admits that the helper therefore always gets null. The fix is just to swap the order: signal first with the current name, then clear the field. I'll update the comment to match. There is no reason to capture the value in a local, because the order alone is enough and the field isn't touched in between.

The accumulator problem comes from getAccumulator. When it catches AgentNotAvailableException, it calls AgentShim.handleError and returns null, and its comment says callers will then throw. The error-counting code in the head, propagation and tail sections keeps the result in fHeadErrorAccumulator, propAccumulator or fTailErrorAccumulator, and then calls addSingleIncident (or its counterpart) without checking for null. I could throw from getAccumulator or return a dummy accumulator. But a null check at each call site is the smallest change and keeps the existing error reporting. In the head and tail sections I return returnValue early. In the propagation loop I `continue` so the other components still get counted. Because a failed lookup leaves the cached field null, the next call will try the lookup again, which is fine.

Tests should check that signalFrontendPopped receives the head node's name and not null in both pop paths, and that fHeadNode is null afterwards. They should also check that with the agent unavailable, error counting returns normally without an exception for the head, propagated and tail cases, and that the remaining propagated components are still processed when one lookup fails.